When a project is archived, any file that cannot be moved because of the cloud-provider error is deleted along with the project folder. The user loses that data without warning. Files that could not be archived should stay in the original project folder instead.

Right now the archive step calls MoveDirectoryContentsRecursive, which moves what it can into archivedProjectPath and skips files that hit the cloud-provider error. After that it unconditionally calls _fileSystem.DirectoryDelete(projectRoot, true). Any skipped file is still under projectRoot, so the recursive delete wipes it. The existing comment even admits these files "are lost rather than archived." A non-recursive delete would not work well. Empty subdirectories left over from the move would make it throw. So I delete recursively only when no files remain anywhere in the tree.

I'll add a small helper that checks _fileSystem.GetDirectoryFiles for the directory and recurses through GetSubDirectories. A tree that holds only empty folders counts as empty and is still deleted. If any file remains, the whole folder, empty subfolders included, is left in place. That leftover is acceptable. Tests should cover two cases. With one move failing, projectRoot and the skipped file survive. With every move succeeding, projectRoot is deleted even when empty subdirectories are left behind. I should also check that Linq is imported for Any.